The main window's element-editing code is hard to follow. Element kinds appear as bare numbers (3 for the image, 8 for a group, 5 and 6 for the kinds that skip in-place editing, 1 for the kind that skips binding refreshes), so a reader has to look them up. Local names like `tmp`, `label`, `nXc` and `multiTouchForTouch` say little or mislead, and item-list refreshes carry casts they do not need. I want this code to say what it means while image, date, counter, group, selection and drag behaviour stay exactly as they are now.

Today the handlers that add elements, load their visuals, delete, select and drag all compare `PrintElement.id` against literal numbers. The image and photo-placeholder buttons build elements with id 3, the date button uses 2, the counter button 7. Group handling creates, finds and removes elements with id 8 in at least six places. The double-click path refuses in-place editing for ids 5 and 6. The drag code skips `WpfUtils.UpdateAllBindings` for id 1. The same file already uses named values for layers (`PrintElement.LAYER_HID`, `LAYER_EDIT`), so the bare ids stand out. The group id is the risky one: it is spelled out in many places, and a typo in any of them would silently break selection.

I'll switch every one of these literals to the named id constants PrintElement exposes: `ID_IMG`, `ID_DATE`, `ID_NUM`, `ID_GROUP`, `ID_LINE`, `ID_RECT`, `ID_BAR`. No file other than this one is touched, so these constants have to exist already. I still need to confirm each one's value matches the literal it replaces (3, 2, 7, 8, 5, 6, 1). Otherwise this turns into a behaviour change, for example in which kinds can be edited in place. Creating a new local enum or a private set of constants here would duplicate the definitions, so I'm not doing that.

The naming cleanup follows the same logic. The photo-placeholder, date and counter handlers call a new `PrintElement` `label`, but the label is the Grid stored in `curLabel`, so I'll call it `element`. In `Grid_Loaded` and `Grid_LoadedHid`, `tmp` is the element and becomes `element`. In the mouse-down handler, `tmp` is the Grid and becomes `grid`. I'll drop `temp_element`, which just copies `element`. `multiTouchForTouch` actually means a press on a member of the current group, so it becomes `pressOnGroupMember`. In the drag handler, `nXc`/`nYc` become `deltaX`/`deltaY`, and `currentElement`, which holds sides rather than an element, becomes `currentSides`. Some lambdas use `number` or `comparer` as parameter names. Where a local `element` is in scope I'll name the parameter `item`, so nothing reads as if it refers to the outer variable. Where no such local exists, `element` is fine. I'll also fold the throwaway `guid` local into the group constructor call.

The `((CollectionView)X.Items).Refresh()` casts can go. `ItemsControl.Items` is an `ItemCollection`, which already derives from `CollectionView` and has `Refresh`, so calling it directly does the same thing.

Some behaviour has to stay exactly as it is. `Grid_LoadedHid` and `Grid_Loaded` still swallow every exception, including a null from `GetElementByUid`. The `EPmarked`/`count_loaded_UI` bookkeeping keeps its order. The group is still inserted at index 0. The ctrl-click toggle still removes the group and clears `curLabel` and `lastElement` when the last member is dropped. The snap loop and the axis lock checks keep their order and their offset resets. Several comments still mention "id 8", "id 5 or 6" and "id 1". They stay correct only if the constants match those numbers, and rewording them to the constant names would be a sensible follow-up.

Nothing here should change observable behaviour, so a test should pin down the mapping itself. It should assert that `ID_IMG`, `ID_DATE`, `ID_NUM`, `ID_GROUP`, `ID_LINE`, `ID_RECT` and `ID_BAR` equal 3, 2, 7, 8, 5, 6 and 1. If a UI test harness is available, it should also check that a rectangle-selection or ctrl-click never selects the group element, that a double-click on a line or rectangle does not make it editable, and that deleting marked elements leaves no group entry in `Elements`.